When an unhandled exception is logged, callers have no way to reuse what was written to Errors.log. We want the logging call to give back a ready-made support email: the body, which is the exact logged text, and a subject. That way the team can alert support without rebuilding the message.

Right now LogUnhandledException builds its text inline. The text is the optional additionalInfo plus a newline, followed by the exception's ToString. It passes that straight to Write for Errors.log and returns void, so the composed text is lost. Any caller that wants to mail support would have to repeat the formatting and could drift from what was logged.

I'll build the text once into a local variable and write it. Then I return a Tuple of the same text as the body and ex.Message as the subject. I'll use a tuple rather than a new mail type, which keeps this utility small. Existing callers that ignore the return value still compile. A null additionalInfo keeps the current behaviour of no prefix line. Callers that actually send the mail probably still need a look. A test should check that the body equals the logged text, with and without additionalInfo, and that the subject equals the exception message.